The report processor misreports and mangles documents in several ways. The template-loading methods return true even when loading throws, and one of them also returns true when no matching template is found, so callers cannot detect a failed load. Table numbering in CreateDynamicTable carries over from earlier calls instead of starting fresh. A UI or image marker that shares a run with ordinary text deletes that text along with the marker. Multi-line text throws when its marker run sits directly in a paragraph. Loads should report real success, and the surrounding document content should survive.

The two loading methods have the wrong results. In the first, the catch block returns true, so an exception looks the same as success. In the second, the loop breaks after loading the RTF into Document and filling Blocks, and then falls through to a final return true. The catch also returns true. So a missing template, a read error, and a real load all report true. I'll have the catch blocks return false, return true right where the load finishes inside the loop, and make the fall-through return false. Callers that already check the result will finally get a meaningful value. I still need to look at the call sites, because any that relied on the old always-true value may now take a different path.

CreateDynamicTable uses tablesCount without resetting it, and the comment admits it. A second call on the same processor starts from whatever count the last call left behind. Setting tablesCount to zero at the top of the method makes each call number the top-level blocks from the start. The border behaviour, where every top-level table gets 0.3 borders, stays as it is. I'll update the comment so it matches.

The marker handlers cause the data loss. For UI controls and for images, the code calls RemoveRun on the whole run that holds the marker. Any text typed in the same run, before or after the marker, disappears with it. The fix uses the approach the multi-line text path already takes, which cuts the marker out of its run. I strip Resource1.UIRegex or Resource1.ImageRegex from the run text. If something is left, I write it back and clear the run reference, probably so nothing later deletes that run. Only when nothing is left do I fall back to RemoveRun. For UI markers the Control null check stays after the marker is handled, so an empty marker is still erased. Controls and images are still appended at the end of the paragraph, not at the marker's position. The multi-line path casts textRun.Parent to Span and then reads Parent from it. When the run sits directly in a Paragraph, that cast gives null and the next access throws. I'll try the Paragraph directly first, then go through one Span with null-conditional access, and keep the existing early return when neither is found.

Tests should check several things. A missing template and a throwing load both return false, and a good load returns true. Two calls to CreateDynamicTable number their tables the same way. A run such as "Total: " followed by a UI or image marker keeps "Total: " after processing, while a run holding only the marker is removed. Multi-line text works when its run is a direct child of a Paragraph and when it sits inside a Span.